The shared logging and API response types now live in the Dalnonix.Query.Base namespace and no longer in Dalnonix.ContentGraph.Core. The CMS integration still points at the old namespace, so its references do not resolve against the current shared library. Every reference needs to resolve to Dalnonix.Query.Base.

In ContentTypesValidator, the code that warns about properties sharing a name across content types calls _logSender.Send with fully qualified Dalnonix.ContentGraph.Core.LoggingType.Index and Dalnonix.ContentGraph.Core.LoggingLevel.Warning. Because these names are fully qualified, fixing the using directives alone will not repair this call. The same holds for the SiteId property code, which qualifies LoggingType.Exception and LoggingLevel.Error in full. I will repoint both to Dalnonix.Query.Base. The message text, the empty stack trace argument and the warning level stay as they are.

Across the project, using directives for the root namespace, Api.Responses and Internal.Helpers all move to their Query.Base equivalents. I could add a namespace alias to cut the churn, but that would hide the rename rather than settle it. I still need to search for any remaining ContentGraph.Core references, including fully qualified names in other files. A compile is the main check. An existing test that asserts the warning is sent with LoggingType.Index and LoggingLevel.Warning should still pass unchanged.